The Toir controls no longer line up with the shared logging and filtering types. Several ToirLogAction and ToirLogActionStage members they use have been renamed, and the bare name Expression is now ambiguous. The interactive technical-inspection plan command has to be brought back in line so it builds and logs start and user-cancel stages under the current names. Its parameter wizard should also open showing all start dates, with resources grouped by conduct place rather than by department.

ShowInteractivePlanOfTechnicalInspections logs at two points. It writes an entry when it begins, and a second one if the user cancels the wizard. Both use ToirLogAction.InteractivePlanTI, with the stages Begin and Cancel. The action and stage vocabulary appears to have been unified across the module. The other controls move to names such as Start, Finish and UserCancel, and to action names like CountersAndResourcesEdit and ViewCertificate. So I rename this command's action to InteractivePlanOfTechInspections and use Start and UserCancel. The log entries themselves stay where they are: one at entry, one on cancel, with no finish entry added. The cancel path still returns before any plan is loaded.

The Expression problem shows up in every file that imports Dalritor.Core.DataStruct.EntityFilter. Probably another imported namespace now also exposes an Expression type. I could fully qualify each use, but an alias directive pointing at Dalritor.Core.DataStruct.EntityFilter.Expression fixes the ambiguity once per file and leaves the filter-building code alone. I use the same alias in each affected control so they stay consistent.

The wizard defaults are a deliberate behaviour change. StartDateStatus goes from Current2WeekSpan to All, and SelectedResourceType goes from Depertament to ConductPlace. Line stations and warehouses still all start out excluded, so the first wizard step is unchanged. A test should check the parameter model's defaults before the wizard is shown. It should also confirm that a cancelled wizard logs exactly the Start and UserCancel stages under InteractivePlanOfTechInspections and loads no plan.